The record parser can't yet read the newer 颗粒分析 .dat files, and probably other test types too. Support is wanted without growing the existing parser file further, and callers should keep reaching every reader through the same static ByteToModel entry point.

ByteToModel in ExcelPrinter.BLL is one plain class that turns fixed-width record bytes into sample models, with every offset relative to the record's first byte. The new .dat readers need to reuse its existing helpers. The 颗粒分析 cover, for example, uses the same layout as the .cgo cover, so the dat reader should just call GetKelifenxi_Cgo and copy its fields. Callers also reach everything through static ByteToModel calls. A separate helper class would split that entry point and force the new code to qualify every helper. So I'm marking ByteToModel partial and putting the new readers in a second file with the same class name and namespace.

While I'm in the file, the ExcelPrinter.Model.Data and ExcelPrinter.Model.Result imports look unused. They are probably left over from model types that moved. I'll drop them, but a build has to confirm nothing here still resolves through them. Every part of the class must carry partial. Tests should pin down that the existing readers still resolve and that the dat cover matches the .cgo cover read at the same offset.